In the IntegratorPanel rename handler, the dialog for renaming an auto-fill group or option is referenced as UI.NameInputForm. That partial name no longer resolves reliably, which breaks the build. It should point unambiguously at the shared name input form so renaming keeps working.

When a group or option in AFOutlineTreeView is renamed, IntegratorPanel builds a name input dialog with either the RenameGroup or the RenameOption message and the old header text. It shows the dialog with ShowDialogForLorviLin and then reads TextValue. The type is written as UI.NameInputForm, a partial name that leans on whatever namespaces are in scope. The same problem appears elsewhere: Threading, Word and WindowExtensions all need fuller qualification. So the namespace or import layout has probably changed, and "UI" on its own now resolves to something else or to nothing.

I'll write it as Tools.UI.NameInputForm so it binds to the shared form. I won't add a project-wide import, because that could bring back the ambiguity for other names. Behaviour stays the same: the same title choice, the same old name, and the same handling of a cancelled or unchanged name. Other bare "UI." references in this class probably need a look. The check that matters is that the project compiles and that renaming still opens the right dialog.